The add-in registry still lists two demo modules, AddInPublisher and AddInHelloWorld, with matching descriptions. We want it to expose a single module, Custom, the class holding our own procedures, described as "Custom Add-ins". The menu and loader should offer only what we actually ship.

Right now MyModules.List splits "AddInPublisher;AddInHelloWorld" into a zero-based array, and ListDescs splits "Publisher to HTML Add-in;Hello World Add-In". The comments require item i of each list to describe the same module, so both must change together and keep the same length and order. I'll reduce List to "Custom" and ListDescs to "Custom Add-ins", one entry each. I'll keep the Split call even though it is now trivial, so adding a module later stays a matter of editing the semicolon string. I'll also update the value doc comment so it names the one item.

Callers that index into these arrays probably assume nothing about the count, but I still need to check them, along with any code that names the old modules, such as a class-name lookup. A Custom class has to exist for whatever resolves these names. A test should confirm that List and ListDescs have equal length and that entry 0 pairs "Custom" with "Custom Add-ins".